The lobby's event buttons don't build right now. When a player isn't signed in with LINE, each button shows a guest prompt, and that prompt text is looked up as `Lobby.StringValues`. That qualified name no longer resolves, because the string table is reached as plain `StringValues` everywhere else in the project. Until this is fixed, the lobby control, and with it the whole client, doesn't compile.

The guest prompts should work as before: same text, same OK-starts-LINE-sign-in behaviour. They should just read from the same string table the rest of the lobby uses.

Every event-button handler in this part of `LpLobbyControl` has the same guard. If `Caramel.instance.SignedinAs(Caramel.SNS.Line)` is false, it logs a warning. Then, if there is no "Loading.Social" flavor, it calls `LpLobbyControl.ShowOkayDialog` with a guest message and an OK callback that runs `Caramel.instance.controller.LaunchSignin(Caramel.SNS.Line)`. The second callback is null. Six of the seven sites pass `LinePlay_GuestTry`. One passes `GuestItemPackage`, its own prompt text. All seven reach the string table as `Lobby.StringValues`.

The rest of the project treats `StringValues` as a type reached by its bare name. The new `Bootstrap` calls `StringValues.SetLanguage()` in `Awake`. The other `LpLobbyControl` partial uses `StringValues.GemBoxNoKey` and `StringValues.QuestSlotNeedClear40` directly. `Levelup` uses `StringValues.ShareToTimeLine`. So `StringValues` is probably a top-level type, and nothing called `Lobby` contains it. `Lobby` is only the name of the scene's `GameObject`, and that prefix is what breaks compilation here. I still want to confirm there is no `Lobby` namespace or type anywhere that could shadow or collide.

The code suggests two other fixes. I could add a `Lobby` wrapper or namespace that forwards to `StringValues`. I could also add a using-alias at the top of the file. Both keep a second name for one table, and they diverge from how the other partial of the same class already writes it. Dropping the prefix at each of the seven sites is smaller, and it makes this file read like its siblings.

This fits a wider cleanup running alongside it. In the other partial, `base.pCurrState`, `base.SetState`, `base.OnCloseCommonLobbyState` and `base.SetLobbyStateUserFrame` become `this.`. The shop and quest callbacks now bind to `LpLobbyControl.instance` rather than `CaramelBehaviour.instance`. `Levelup` now qualifies `RetryConnect`, `ShowOkayDialog`, `LobbyRelay` and `MakeMessage` with `CaramelBehaviour.`. So `ShowOkayDialog` is reachable both as `CaramelBehaviour.ShowOkayDialog` and, in this file, as `LpLobbyControl.ShowOkayDialog`. I leave the `LpLobbyControl.ShowOkayDialog` calls here alone, since the static member should resolve through the derived class either way. I should still check that no other file in the lobby keeps a `Lobby.StringValues` reference, since a single leftover would keep the build broken.

The edge cases are about preserving behaviour exactly. The item-package button must keep `GuestItemPackage` and not be folded into `LinePlay_GuestTry`; a comment there says so. The null second callback must stay null so that dismissing still does nothing more. The guard and the OK callback stay the same at every site, and only the qualifier on the string changes. Several blocks use different brace and indent styles. I keep each one in its existing style so the edit touches only the string reference.

For checking, the first bar is that the project compiles with no unresolved `Lobby.StringValues`. After that, a test should pin down the user-visible contract. With `SignedinAs(Line)` false and no "Loading.Social" flavor, each event button opens a dialog whose text is the current-language `LinePlay_GuestTry`, or `GuestItemPackage` for the item-package button. Pressing OK triggers `LaunchSignin(Caramel.SNS.Line)`, and dismissing has no further effect. Because `Bootstrap` calls `StringValues.SetLanguage()` early in `Awake`, the test should also confirm the prompt shows the localized text and not an empty or default string.